When a spirit on a fire hellement tile is sold, hovering the now-empty tile should show the fire's tier panel. That panel needs the element's title and each tier's stat values, lit up to the tile's tier. In the test scene it has nothing to show, so the sold-tile hover path goes unchecked. We want the panel to work there and a test that proves it.

Today the test scene builds the hellement tier panel as a bare UI object with a HellementTierPanel on it. It has no title, description, stat label or value texts, and no outlines. TileTierHandler is added with no tile lists, so nothing gives the panel a tier table to read. The panel can't render anything, and a hover on an empty fire tile would probably fail or show nothing. So I'll build a proper TierPanel in the scene. It gets shared rows for fire and lightning and separate wind rows, each with three tier outlines. I'll also seed TileTierHandler with the prefab effect of each element, since the tier tables come from the first entry of each list.

In SpiritMechanicsTests, after the fire is back on and the cost bar returns, I'll click the tile and sell the spirit. Then I hover a neighbouring tile and back onto Hex[0,0,0] so the hover actually fires again, wait, and read the screen. The test should check the title shows the fire label key and that tier 2's third stat reads 75%. Errors must stay empty.